Upgrade prices for every car stat (max speed, acceleration, handling, braking and nitro) are all driven by the acceleration upgrade factor. Changing or mis-setting that one value scales every upgrade cost, including braking, where it is applied twice. Upgrade costs should be computed on a fixed, predictable scale and still come out as whole hundreds, so that tuning acceleration does not skew the rest of the shop's pricing.

Each upgrade cost getter in CarData builds a raw value from the car's price and the current level of the relevant upgrade. It divides that value by accelerationUpgradeFactor, floors it, and multiplies by 100. So one field named for acceleration sets the price of all five upgrades. Braking is worse: it also divides brakingUpgradeLevel * price by that same factor, so the factor hits that getter twice. That shared dependency is the bug. Any change to the factor silently reprices speed, handling, braking and nitro too. I also can't tell from these getters what value the factor actually holds at runtime.

I considered giving each stat its own factor field. That would add more tunables without fixing the core need, which is a stable rounding step. So I'm using a constant 100f as the divisor everywhere, including the per-level braking term. That keeps the floor-then-times-100 pattern, and prices still land on whole hundreds. Note that the absolute prices change unless the factor was already 100. Before this ships, I still need to check other uses of accelerationUpgradeFactor, probably in the acceleration stat itself. A test should pin down the exact cost for a known price and upgrade level for each of the five stats. It should also confirm that changing accelerationUpgradeFactor leaves these costs unchanged.